The `Create()` factory methods on the response entity classes (`ResEntity`, `ResEntity<T>`, `ResValueEntity<T>`, `ResListEntity<T>`, `OutEntity`) each build an object, store it in a throwaway local, and then return that local. The extra variable adds noise and hides what each method does. I want the factories tidied so they read as plain "return a new instance" methods, with the same objects and initial values as now.

Every `Create()` in this namespace does the same thing. It declares `_resEntity`, assigns it a new object (except in `OutEntity`, with an object initializer: `Msg = ""`, plus `Data = Activator.CreateInstance<T>()` for `ResEntity<T>` and `ResListEntity<T>`, and `RecordCount = 0` for the list variant), and returns it on the next line. The local is never read or changed in between, so it is pure ceremony. Returning the initializer expression directly gives identical behaviour and makes each factory's intent plain at a glance.

I'm keeping the `base.Create()` calls in the generic overrides, even though their result is discarded. Removing them could in principle change behaviour if a base `Create` had side effects, and this cleanup should stay purely mechanical. The `virtual new` modifiers and the signatures also stay as they are, so callers and any overriding types are unaffected. No other files should need to change. A test should check that each `Create()` still returns a fresh instance of the right type, with `Msg` empty, `Data` non-null where it was set before, and `RecordCount` zero for `ResListEntity<T>`. The tests should also check that `OutEntity.Create()` still returns a new `OutEntity`.